Two problems with the shelter. First, the door's prompt tells players "Enter [E]" while they hold it, but the shelter only responds to the Grab input, so pressing the key the prompt names probably does nothing. Entering should happen when the player presses Interact while holding the door, matching the prompt. Second, the decals wrapped around the room's pillars show their textures mirrored when viewed from outside the pillar, so any lettering or shape reads backwards. Pillar decals should read the right way round to someone looking at them.

In the shelter's update, the enter request fires when the player is alive, the door's PhysGrabObject is grabbedLocal, SemiFunc.InputDown(InputKey.Grab) is true, more than a second has passed since lastAsk, and the player is not already inside. The prompt comes from Prompt("Enter") and renders as "Enter [E]". E is probably the Interact binding, so the check reads the wrong input. I keep every other condition as it is and swap only the key to InputKey.Interact. I am not adding a second key or accepting both, because the prompt names one key. Every test that simulates entering passes InputKey.Grab: the Enter helper in the Play base, the Jobs tests, the Rules tests covering dead, disabled and already-inside players, and the scripted walkthrough that prints "pressed Grab". All of these switch to Interact, and that message and the Jobs test name change with them.

The pillar decal is built in Decal. For each segment position t around the pillar it emits two vertices with normal n and UVs (1f - t, v). Whether that mirrors depends on which way t walks around the pillar relative to the outward normal. Since the decal looks flipped from outside, the inverted u runs to the viewer's left. Using t directly makes u increase toward the viewer's right. I only change the UV and leave the vertex order and the winding of the triangles alone, so the decal doesn't disappear from the front.

The Jobs enter test should pin the orientation without relying on eyeballing. It finds the mesh named "Pillar Decal" and takes the first and third vertices, which sit at consecutive t values. The viewer's right, seen from outside looking along the negative normal, is the cross product of up and minus the normal. The test asserts that the change in u between those two vertices has the same sign as their displacement along that right direction.